The building description code has a local named `construClass2`, and the name says nothing about what it holds. When a building sets `muestraConstruible`, the method tracks two buildings: the real one, which supplies the description text and the cost, and the shown one, which supplies everything else. With a numbered name it is easy to read the wrong variable and put the wrong building's text or price on screen. I want clear names that say which building each variable holds. Behaviour must not change.

In the description builder, `construClass` starts as the building for `cualCidInforma`. When `muestraConstruible` is set, `construClass2` keeps that original while `construClass` is reassigned to the building named by `muestraConstruible`. After that, `construClass2.texto` and `construClass2.pre` supply the description and the cost line. `construClass` supplies everything else, including the unlock check through `Bloqueado(construClass.desbloquea, construClass.cid, false)`. The doc comment already explains this split, but the suffix "2" hides it wherever the variable is used. Both branches of the if/else assign the same value, which is odd, but that stays as it is.

I'll rename `construClass2` to `construReal`, because it always holds the building actually requested, and update the doc comment to match. I keep `construClass` as the name for the shown building. Renaming it as well would touch many more lines in the unlock section and make the review harder. The two variables now differ in their names, so confusing them is less likely.

The partial class `Control` in another file also has a local called `construClass2`, in the info-panel code, where it holds the reverse: the building whose stats are displayed. I'll rename it there too, to `construInformada`, including the comment near `justMostraArriba` that mentions it, so the old name no longer appears in either place. This is a rename only, so a test only needs to confirm the output is unchanged. For a building with `muestraConstruible`, the description text and cost should still come from the requested building and the unlock lines from the shown one. A building without `muestraConstruible` should render as before.